The MI client test fixture starts the EvtaVia server without telling it which database to use. The server therefore runs against its own configured connection, while the tests seed and check rows in the database named by HIS_TEST_DB, and the two can differ. The seeding helper also takes only raw SQL, so tests paste ids into statements by string interpolation. New screen-level tests also need the repository root, which today only the fixture's constructor knows. The server must share the tests' database, and seeding must accept bound values.

Today the fixture works out the repository root inside its constructor from the base directory, climbing five levels. It uses that root to find the EvtaVia.Web build and the MICenter stub. The server is started with only --HttpPort=3915 and --SwaggerEnable=false, so its core and log connections come from whatever its own settings hold. Db, on the other hand, honours HIS_TEST_DB, so a run pointed at another database seeds rows the server never sees. I pass --CoreDbConnStr and --LogDbConnStr set to Db. Each argument is wrapped in double quotes because the connection string has spaces and semicolons. A password containing a double quote would still break this, but the default value has none.

For the root, I lift the same computation into a public static field and have the constructor read from it. Other test classes, like the new screen tests, can then use it without copying the relative path. I would rather do this than make each class work the path out again.

Exec gains a params array of name/value tuples, which it binds with AddWithValue before running. Existing calls that pass only SQL keep working unchanged. The MI.Tests fixture has its own Exec, and it needs the same signature so both suites seed the same way, for example a shared @id and @reg reused across several INSERTs. A test should pin down two things: rows seeded through parameterized Exec are visible to the running server, and a server flow reads them back.